The Abgleich sync classes store the web API response in a variable named res2. The name says nothing, and the "2" suggests an earlier res that doesn't exist. The response variable should have a clear, consistent name across these classes so the post-and-check logic reads plainly. Behavior must not change.

In the subcategory sync, the response of PostUnterkategorienV1Async goes into res2. It returns true when the response is non-null and Success is set. Otherwise it logs "Fehler beim Abgleichen der Unterkategorien zu Velvelor" with either the fixed no-result text or res2.Message, and returns false. The sibling classes for Synchros, Reparaturen and Projekte follow the same pattern. In their batch loops and in the "Aktuelle" calls, res2 is sometimes declared up front as PostResult? outside the using block. There is no res1 anywhere, so the suffix is just noise.

I'm renaming it to result in every place rather than something call-specific, because all these spots hold the same PostResult and share one check-and-log shape. This is a pure rename. The null check, the Success test, the log texts and the return values stay exactly the same. Other Abgleich classes probably use res2 as well and need the same rename. Existing tests should still pass unchanged. A compile would confirm there are no leftover references.